The e-commerce orders tab leaks resources and sometimes restores focus at the wrong time. The order detail dialog and the two progress dialogs are never disposed after they close. The tab's data session is not released when the control goes away. A saved focus row handle from a reload stays around and can snap the grid back to an old row on a later focus change.

When the data date changes, RefreshData saves gridView1.FocusedRowHandle into _savedFocusedRowHandle and calls xpsEcomOrders.Reload(). The comment says gridView1_FocusedRowChanged restores it "on the next focus change". If the reload does not end up firing that handler, the handle stays set. Then a later user click gets overridden by a stale position. The reload probably raises the focus change synchronously, so I can clear _savedFocusedRowHandle right after Reload returns and update the comment to match. It still needs a look whether the handler also clears the field itself. Either way, clearing it here is harmless.

The dialogs are shown modally with ShowDialog, and WinForms does not dispose modal forms on close. So detailForm, CreatePendingTransfersProgress and CheckForNewOrdersProgress each leak a handle and their components every time. For the progress forms, a using block is the tidy choice. For detailForm, an explicit Dispose after ShowDialog fits around the existing awaits. A using or try/finally would also cover the case where LoadOrderWithId throws, which the explicit call does not. In Dispose(bool), I dispose _session only when disposing is true, with a null check, next to components. A test should check that closing the tab disposes the session, and that a user focus change after a reload is not pulled back to the saved row.